Enemies produced by a spawner start out with whatever target the prefab carries. They do not aim at the base target point nearest to where they appear. When a scene has several base target points, freshly spawned enemies can head for the wrong or a stale target. Each spawned enemy should start by tracking the nearest base target point, both the entity and its position. If the scene has no target points, it should keep the prefab's tracking. Spawning rules, including the range check against the spawner's maxRange, should stay as they are.

Today the spawn system gathers the LocalToWorld positions of every entity with BaseTargetPoint into a NativeList<float3>. It then gates each spawner on MinDistanceSq, which returns only the smallest squared distance and so is enough for the maxRange test. Spawned enemies get a LocalTransform with position, rotation and a random scale. Their EntityTracking is never touched, so they inherit the prefab's value. The positions list on its own also cannot tell me which entity a point belongs to.

I mean to collect the point entities as well, using WithEntityAccess, into a parallel NativeList<Entity> whose indices match the positions. I'll turn the helper into NearestIndex, which returns the index of the closest point rather than the distance. One helper then serves both purposes. The range gate becomes distancesq against points[NearestIndex(...)], which gives the same result as the old minimum. At spawn time I call NearestIndex again with the enemy's final idealWorldPos. That matters because with a spawn range the enemy can land closer to a different point than the spawner is. The result goes through ecb.SetComponent as EntityTracking with target and targetPosition. I considered keeping MinDistanceSq and adding a second helper, but that means two near-identical loops, so one index-returning helper is cleaner.

There are edge cases. NearestIndex assumes a non-empty array and reads index 0. The gate's comment says the empty case is already handled before the call, which I still need to confirm. At the spawn site I guard with points.Length > 0 so the prefab's tracking survives when no points exist. SetComponent requires the prefab to carry EntityTracking. A prefab without it would make playback fail, so prefabs may need checking. Spawners with no points and no gate, like the endless test with no target points, must still spawn normally. The new entity list needs disposing next to pointPositions at the end of OnUpdate.

A test should place two target points at different distances and check that every spawned enemy's EntityTracking.target is the nearer entity and its targetPosition equals that point's position. It should also check that batching still follows amount and saturation, that enemies stay within range of the spawner, and that a spawner whose maxRange reaches no point spawns nothing.